Each game test class (menus, UI, combat, NPCs, world, dialog, settings) carries its own copy of the same setup and teardown: a temp data folder, error-log capture, and engine, scene and asset cleanup. The copies have already drifted, since dialog and settings tests don't record logged errors. The setup and teardown should live in one place so every test gets the same isolation and error checking.

Right now MenuTests, like the other game test classes, implements IDisposable itself. Its constructor subscribes to Application.logMessageReceived and collects Error, Exception and Assert messages into `errors`. It builds a per-instance temp `dataPath` with a "garrato-menu-" prefix. Its Dispose unsubscribes, resets PlayerLoop, clears Assets and Scenes, and deletes the folder. CombatTests and WorldTests also each define their own NoErrors helper. DialogTests and SettingsTests clean up but never hook the log, so errors logged during their runs go unnoticed.

I'll move all of this into an abstract base class that implements IDisposable. It exposes `dataPath` and `errors` as protected, plus a protected NoErrors. Each test class then just derives from it. The folder prefix becomes a single generic "garrato-" plus a GUID; the GUID already keeps folders separate. MenuTests keeps using `dataPath` and `errors` under the same names, so its test bodies stay as they are. Dispose has to stay public, and because xunit creates a new instance per test, the log handler is still added and removed once per test. One thing to watch: a class that passes `dataPath` into static helpers, such as NPCTests.StartWithNPC, still needs the field to be reachable from a derived instance. A test should still pin down that a clean run leaves `errors` empty.